The internal page-copy method in PageCollection takes a boolean named only "flag". Nobody can tell from the signature what it controls, so callers and maintainers have to dig into the code. Give it a name that says what it does, without changing behaviour.

CopyPagesFrom(Document, PageCollection, bool flag) checks that source is not null. It then passes the boolean straight to AnnotationCollections.MergePageFields, together with this collection, the source and document.Form, and only after that loops over the source pages. The boolean is used nowhere else in the method, so its meaning comes from that merge call. Judging by the method name, it probably decides whether form fields with the same name are merged into the target form. I'll call it mergeSameFields. I should still check MergePageFields to confirm that reading and to see whether its own parameter carries a clearer name I could reuse.

I'm only renaming the parameter, not changing its type or position or replacing it with an enum or overloads. That keeps every internal call site compiling as it is, unless some caller uses named arguments, which I should search for. The same kind of cleanup is happening elsewhere, where an opaque flag local is becoming hasDestinations. Behaviour doesn't change, so no new test is needed. Existing page-copy and field-merge tests, if there are any, should still pass for both boolean values.